In play-test mode, finishing a run brings up no save-record panel, so the run can't be replayed or saved. The test UI also offers no way to respawn at the level's spawn points. Testers need both to check a level and keep good runs.

PrepareAndShowSaveGameRecordPanel is an empty method today. Reaching the finish stops testUI.runTimer, but nothing happens after that: runGameRecord never gets filled in and testUI.saveRecordPanel stays hidden. I'll fetch the record from shared.gameRecorder, store the run's time on it in seconds by dividing the timer's milliseconds by 1000, and show the panel with OnFinishPlayGameRecord and OnFinishSaveGameRecord as its callbacks. Setting the time on the record itself, not only in the panel, keeps whatever is saved or played back consistent with the timer. A test should check that the panel is active, that its play and save buttons are interactable, and that the recorder's gameTimeInSeconds equals the timer time divided by 1000.

The spawn selector is filled in the same place the save panel is hidden and the timer is reset. The count comes from ((Level)shared.level).GetNumberOfSpawnPoints_Debug(). The tests expect a list holding the spawn points plus the finish, so two spawn points should give three children. Clicking button 1 should move the sphere to the second spawn point.